In the CPIS install prompt, the result of DisplayAlertAsync is stored in a variable called buttonIndex, but it is a yes/no answer, not an index. The name misleads readers. The variable should say that the user accepted going to the store, and behavior should stay exactly the same.

Right now the code awaits NavigationService.Instance.DisplayAlertAsync with a message built from ms_Install_App_CPIS and gl_App_Name, and with gl_Yes and gl_No as the buttons. It stores the result in buttonIndex. It then uses that value directly as an if condition before calling linkManager.OpenApplicationStore(LinkApplication.CPIS). Because the result goes straight into an if, it is probably a boolean meaning "the user picked Yes," not the position of a button. "Index" suggests an integer, which could tempt someone to compare it with 0 or 1.

My fix is a pure rename to accepted. It is the smallest change, and it matches how the value is already used. I am not adding an explicit comparison or changing the call, because the condition already reads correctly. The variable is local, so nothing else has to change. No new test is needed beyond checking that the Yes and No paths behave as they do now.